Every wrapper class that calls into the native library has to pass a runtime handle from NativeRuntime, but each area fetches it through a differently named accessor. The GPS reader and writer classes use one name, the spatial-reference operation uses another, and the display table and map-service layer use a third whose name is unclear. That makes it hard to tell whether they all reach the same native runtime, and every new binding author has to guess which one to use. All call sites should obtain the handle through one clearly named accessor.

In the GPS file every native call takes NativeRuntime.GetMonoCore() as its first argument. That covers GPXWriter's constructor, the Metadata getters and setters, Reader.Open, NextObject and Reader's Metadata, Route.NextWayPoint, Track.NextSegment, TrackSegment.NextPoint, WayPoint's constructor, Point and SetPoint, and all the Writer methods. Elsewhere the same slot is filled by NativeRuntime.GetContext() in SpatialReferenceOperation and by NativeRuntime.snv() in DisplayTable and MapServiceDynamicLayer. Each NativeIO or NativeMethods function takes this handle as its first argument, so the handle is probably the same runtime bridge in all three cases. Nothing at the call sites says so, though.

The trouble is naming. "MonoCore" points at one hosting detail, "Context" is generic, and snv is unclear. A reader can't tell whether these return the same thing, and someone adding a binding has no obvious choice. I want one accessor, GetBridge(), used everywhere, with the older names retired. Before I rely on that I still need to confirm in NativeRuntime that all three really return the same value. If one of them does extra work, such as lazy initialization or a per-thread context, then GetBridge() has to keep that behaviour rather than quietly drop it.

I could leave the old accessors in place as thin forwarders and only switch new code over. That keeps three names alive and the confusion stays. Since every caller is in this assembly, a full rename across the call sites is cleaner. If NativeRuntime is public and outside code might call GetMonoCore or GetContext, I could keep those as obsolete forwarders. That needs a look at its visibility. I am not renaming the NativeIO entry points or changing any argument order. Only the first argument's source changes, so the native signatures and marshalling stay as they are.

The mechanical sweep has a few spots to handle carefully. In BeginTrack the argument list has no space after the comma, and in WriteWayPoint there is a stray space before the comma. I am leaving that spacing alone so the edit stays a pure rename. WritePoint and WayPoint.SetPoint break their call across two lines, so the replacement has to land on the first line without disturbing the continuation. In DisplayTable the Table setter calls the native getter a second time after the assignment and then detaches. Both calls need the new accessor so they talk to the same runtime. The FieldInfo lookup inside the GetOrAdd delegate also takes the handle, and it must change too.

Other files change along with these, and more beyond them may use the old names. Once the old accessors are removed, the compiler finds every leftover call, which is the simplest way to confirm the sweep is complete. Reflection or string-based lookups would not show up that way, so I should search for the old names as text as well.

For tests, behaviour should not change at all, so the existing round trips are what matter. A test should write a GPX file with metadata, a track with a segment and points, and a route with waypoints. It should then read it back and check that the objects come out as Track, Route and WayPoint by type code, with the same names, dates and coordinates. A spatial-reference test should create an operation from a definition and check Name, Wkt, Source and Target. A display-table test should set Table and read back the caption and field info. Together these show that every path still reaches a working native runtime through the single accessor.